Clicking the chest in the quest location view should show the help message while the chest is still closed and not yet ready to open. The click handler tests a state name that differs from the one the chest controller uses, so the help probably never appears.

Today OnChestButtonClickHandler calls ShowHelpMessage only when _chestInformer.State.Value equals ChestState.Idle, and ignores the click in every other state. The chest controller works with a different name for the not-yet-ready state. Its Init and OnChectOpenConditionHandler now use ChestState.Closed, both as the fallback when the open condition drops below its target and as a state that keeps the condition subscribed. So the view checks a value the controller probably never sets, and the help message is likely dead. I am aligning the view with the controller by comparing against ChestState.Closed rather than adding a second accepted value. That keeps the meaning in one place: a chest that cannot yet be opened.

ChestState now seems to be reached through Assets.Scripts.Chests.StaticData, so this file needs that using. The summary comment on the handler should also say Closed. Other places that still refer to Idle or Undefined need a check too. ReadyToOpen and any opened state must still ignore the click. A test should pin down that a click shows the help in Closed and does nothing in ReadyToOpen or after opening. It should also confirm that a chest falling back below its target returns to Closed and shows the help again.